Several test classes each carry their own private copy of the same helpers. One fires on the game map's cursor cell while the islanders are moved out of the way. Another checks whether a piece of text was drawn this frame. A third finds a SubForm of a given type on the form stack. These copies are starting to drift apart. The tests should share one version of each helper so that a fix made in one place reaches every test.

Right now FireOnChip appears in at least two test classes. Each copy un-hides any Human with a nonzero hide_ across a.humans_, calls that class's own Fire(), and then sets hide_ back to 1 on the ones it showed. The reason for hiding the islanders is that fire on a person walking by the cursor follows that person instead of acting on the cell. The text check appears as Drawn in one class and DrawnText in two others, and all three do the same suffix match of ": " + text against Graphics.GetDrawnStrings(). FindType also has two copies that walk FormManager's stack. I'm moving all three into GameFixture, which the tests already use for Press and Frames, and making them public static.

The fixture has no per-class Fire(), so the shared FireOnChip will call Press(Canvas.KEY_SELECT). I'm assuming the local Fire helpers do the same thing, but I still need to check that. The shared copy also restores hide_ to 1 rather than to each person's old value, the same as the copies it replaces. Every call site has to switch to the GameFixture. names, and the private copies get deleted. No new test is needed. The existing build, rebuild, area, menu and SubForm tests already exercise these helpers, so they have to keep passing unchanged.